The purchasing management window (EinkaufsverwaltungForm) still implements the layout interface from the old lanvaFen.Serialization.Layout namespace. The layout contract that saves the list views a window shows one at a time is meant to live in the CYLATRO framework's Core.Tools serialization area, so that layout saving works off a single shared definition. The form should implement that framework interface instead, so its children's layouts keep being saved and restored. It should also drop the imports it no longer needs.

Right now EinkaufsverwaltungForm derives from Form and implements lanvaFen.Serialization.Layout.ILayoutSerializableChildren and IVerwaltungForm<EinkaufsverwaltungDataSource>. It also implements the Children property explicitly, with a NoInlining getter, against that same lanvaFen interface. The framework now defines ILayoutSerializableChildren in CYLATRO.Framework.Core.Tools.Serialization.Layout, with the same shape: a single IEnumerable<object> Children getter. So I only need to retarget the form to the new interface. Both the base list and the explicit implementation get the fully qualified framework name, in the same style the form already uses for the old one. I will not add a using, because a bare ILayoutSerializableChildren could clash if the old type is still reachable. The getter body and its MethodImpl attribute stay as they are.

While I am at it, I will remove the using directives for Common and CYLATRO.Wawi.Core.UserControls. I still need to confirm nothing in the file depends on them, or the build will tell me. The layout serializer also needs a look: if it still checks for the lanvaFen interface, this form would silently stop having its children serialized. Other forms that implement the old interface probably need the same move. A test should check that a saved and restored layout of this window still covers each child list view returned by Children.